The DAL method that deletes route exceptions from a spot, and then renumbers the remaining RouteExceptionID values, is hard to read. Its local variables are called str, str2 and basenum, so a reader cannot tell which string holds the DELETE statements, which holds the renumbering UPDATEs, or what the counter tracks. Nearby, the single-record lookup builds a spotexceptions model object and never uses it. I'd like the names to say what each value holds and the dead allocation dropped, with behaviour unchanged. Similar DAL classes are getting the same tidy-up, so the code reads consistently.

Right now the method splits ListRouteExceptionID, sorts it numerically and walks each ID. For every ID it appends a DELETE on spotexceptions to str. If GetRecordCount shows no other spot on the route still uses that exception, it also appends a DELETE on routeexceptions to str. It then appends two UPDATEs to str2 that shift RouteExceptionID down by one in routeexceptions and spotexceptions, and increments basenum. The threshold for each shift is exceptionID - basenum. The IDs are processed in ascending order, and every earlier deletion has already moved higher IDs down by one, so basenum is really the number of route exceptions deleted so far. After the loop, str runs first and sets result to -1 if no rows are affected. str2 runs only while result is still 1.

The problem is naming, not logic. str and str2 hide the fact that the two batches have different jobs and must run in order: all deletes, then all renumbering. basenum hides the fact that it offsets the threshold by prior deletions. I'll rename them deleteSql, renumberSql and deletedCount. I'm choosing plain renames over restructuring, such as switching to a StringBuilder or parameterising the SQL, because the ordering and offset arithmetic are subtle. A pure rename keeps the generated SQL byte-for-byte identical. The same three names will go into the matching method that removes route logic items, so both places read the same way.

The other cleanup is in the lookup that queries spotexceptions by RouteID, SpotID and RouteExceptionID. It creates a PatrolCS.Model.spotexceptions instance before calling DbHelper.Query. That allocation looks unused where it sits, and I'll remove it. I should check the rest of that method to confirm nothing later refers to a variable named model, because otherwise deleting the declaration would break the build. The same unused model allocation shows up in sibling DAL classes and should go there too.

Edge cases stay as they are. Non-numeric entries are skipped by TryParse, and the OrderBy key maps them to 0. An empty deleteSql skips both executions. A delete that affects zero rows returns -1 and leaves the renumbering batch unexecuted. A useful test feeds several non-contiguous exception IDs, some shared with other spots and some not, and asserts that the SQL executed before and after the rename is identical. It should also check the final RouteExceptionID sequence in both tables.